Administrators cannot configure the operations offered for objects selected in the web interface's directory object lists. They want to choose whether each operation is shown and whether it sits under "More actions", and to give it a custom display name. They also want these settings to differ by kind of list.

Today DirectoryGridViewElement, the "directoryGridView" part of the web.ui section, adds only userPhotos on top of GridViewElement's list limits and page sizes. Nothing in configuration describes the operations for selected objects, so their presentation is fixed. I will add an "operations" property typed as a new ConfigurationElementCollection keyed by operation name. Each entry shares its settings through a base element: visible (default true), displayedInMoreActions (default false) and customDisplayName. Per-usage overrides keyed by DirectoryGridViewUsage reuse that same base. This is better than a flat set of attributes per list type because new usages need no schema change. I expose only a getter, like the collection pattern elsewhere in configuration.

Lookups go through OperationNames.GetNormalizedOperationName, so differently written names resolve to the same entry. GetElement returns null when no entry exists, and callers probably need to fall back to default behaviour in that case. The grid view code that builds the operations still needs a look, so that it reads this collection and applies an override in place of the general settings. A test should pin down the defaults, a name lookup using a non-normalized name, a null result for an unknown name, and an override winning for its usage.